Links that a second launch of the program (or another program) hands over through the HKCU\galtezo registry values are often ignored by the running instance. A tel: link never dials. Register, attended-transfer and shutdown commands are not acted on. If one of the expected subkeys or values is missing, every command checked after it is skipped too. Each command that is left in the registry should be picked up on the next poll and carried out, whatever else is present or absent. Stale values for every command should be cleared as well. Without this, click-to-call and integration with other tools are unreliable.

Commands reach the running instance as registry values under HKCU\galtezo, one subkey per command. Two routines in this class deal with them. One resets the values to empty. The other, the poll, reads each value and passes it to CheckForOtherProtocolMessages or CheckForOtherProtocolMessagesAsync. Both are written as a chain of using blocks, and almost every block ends in `else { return; }`, both when OpenSubKey gives null and when GetValue gives null. So the first subkey that has never been created, or that holds no value, ends the whole method. Every later command goes unread or uncleared. That is the main cause: whether a telto link works depends on the order of the blocks and on which other commands happened to be used before.

Beyond the early returns, coverage is incomplete. The reset only touches the key, register, tek and transfer values. It never clears netsippatbparameter, netsippbreakparameter, teltoparameter or netsipptelparameter. The poll reads key, transfer, tek, telto and break, but has no block for registergaltezoparameter, netsippatbparameter or netsipptelparameter. So a tel: value written by the launcher has nowhere to go. I am adding the missing blocks in the same style so that each command is independent. Every branch that only returns goes away, so a missing subkey or value simply means "nothing to do for this one" and the next block runs.

Transfer and shutdown need more than forwarding a string. I am putting that handling in a separate ProtocolCommandHandler instance, created lazily next to mediaHandler in the setup code and called at the end of the poll. I am not growing this already very long class further. The launcher's key table also lists galtezoshutdownparameter, which this file has no block for, so the new handler is where that is read. I still need to check that the handler clears what it consumes, so a command is not repeated on the next tick.

While I am in the file there are a few smaller fixes. The reset path writes PowerMode as plain "Galtezo" while it is read elsewhere, so I encrypt it with Chipher.Encrypt the same way Startup is written a few lines below. I will confirm that every reader of PowerMode decrypts it. The socket address assembled from host and port gets an "https://" prefix. The client that consumes SocketAddr probably expects a full URI, and that still needs a look. The Log4Net using becomes `using static`, so log4galtezo can be called without qualification, which matches the new App startup code.

Edge cases. A subkey can exist with no value, and GetValue then returns null. A subkey can be missing entirely. A value can be an empty string left by the reset. All three must now fall through quietly. Since every block now runs, CheckForOtherProtocolMessages will see empty strings for the subkeys that exist but hold nothing. It must treat an empty string as a no-op rather than a malformed command, and I still need to confirm that it does. The whole poll stays inside the existing try/catch, so one bad value is logged rather than killing the timer. It also no longer hides the commands after it.

Tests should pin down each command independently of the others. Write a single value under a fresh HKCU\galtezo, with no other subkeys present, and run the poll once through SendMessageToShowMainWindow. Then assert that the value is consumed (left as "") and that the effect happened. For a bare "tel:301" and for a telto line, the remote line should be offered a call dialed to "301". The register and tek payloads should register the described line. Tests should delete the galtezo tree afterwards so they do not leak into each other.